In the image validation over backend item data, the loop variable that walks each item's AccessPointConfigs is named accessPointID. It actually holds a whole AccessPointConfig, not an ID, so lines like accessPointID.ID read confusingly. Rename it to match what it holds, with no change in behaviour.

The validation walks every BackendItemData and then every AccessPointConfig in it. When an entry's ImagePath is null or empty, it appends a message with the item ID and the access point ID to errors, sets valid to false and breaks out of the inner loop. So each item adds at most one message, and the messages are joined with no separator. The variable is called accessPointID even though its type is AccessPointConfig, which makes accessPointID.ID look like an ID of an ID. Calling it accessPointConfig matches the type and lets .ID read naturally.

This is a pure rename. The condition, the message text, the break and the missing separator all stay as they are, and the existing comment already describes that behaviour. The same naming cleanup is happening across the other overlay files. Nothing outside the loop refers to this local, so no other code has to change. A test should still see one "Image of … is missing in access point …" message per item that has a missing image.